The update methods in the data services name the row they fetch as if it were a flag. Examples are isTerm, isTem, isQues and bd. Readers take it for a boolean check when it is really the stored entity being edited. Rename these so the intent reads clearly, with the same naming across all services.

In UpdateTermAsync the code fetches the tracked Term by TermID with Where and FirstOrDefault and stores it in isTerm. If it is not null, the code copies Name, StudentPerJudge, Location and MapUrl onto it and calls SaveChanges. The "is" prefix suggests a boolean, but the variable holds the entity itself. The same pattern repeats in the Template, Placeholder, Question, Grade, Project and Email services, where the names are isTem, isPlaceholder, isQues, isGrade, isProject and even bd. I'll rename each one to existing plus the entity name, such as existingTerm. That says it is the stored row being modified, as opposed to the incoming objTerm.

This is a pure rename. The lookup, the null check, the fields copied and the SaveChanges call all stay as they are. The existing comments already describe the behaviour, so they need no edits. No new test is needed. The existing update tests should still pass unchanged, and a build confirms that every reference was renamed.